Several coroutine names across the enemy and weapon scripts are misspelled "Rutine" instead of "Routine", for example SpawnGhostRutine in the enemy spawner. The misspelling makes the code harder to search and read. Every one should be spelled correctly, and the coroutines must still start and stop exactly as they do now.

In EnemySpawnManager, SpawnGhost starts the coroutine by its string name "SpawnGhostRutine", and the cleanup path stops it with StopCoroutine("SpawnGhostRutine") before clearing spawnEnemyList. Because Unity resolves these names by string at runtime, renaming the method without also changing every string would fail silently. StartCoroutine would not find the method and likely only log an error, and StopCoroutine would do nothing, so a ghost routine could keep running after cleanup. The method declaration, the start string and the stop string all have to change together. The same goes for the other scripts with this pattern: CombatRutine in BombSpawner, ShootRutine in SharkCannon, and DieRutine, FireFlowerSeedRutine and SolarBeamRutine in Turtle.

Switching to nameof or to stored Coroutine handles would be sturdier. I am keeping the string form for now so this stays a pure rename with no change in behaviour. After that, I should search the project for any leftover "Rutine" text, including any other calls by string. A play test should confirm that ghosts still spawn, and that stopping really stops the routine.